The error codes that come back from the printer service no longer match what the job manager actually returns, so every error the client reports is mislabeled. A job that can't be found, for example, shows up as "access denied," and the new queue-empty error can't be represented at all. The client's eErrorCode contract needs to mirror the service's current codes, with the same numeric values, so callers can react to the real outcome.

Today eErrorCode in the SvcPrinter proxy namespace defines ten members, from NoError at 0 to Failed at 9. Those names come from an older service contract. The service now sends codes that mean something different at the same integers, such as job-not-found, job operation failure, and a deleted current job. So the integers deserialize into members whose names are wrong. The fix is to bring the proxy enum in line with the service definition: Success at 0 through QueueEmptyErrorMessage, which is new, at 10. I keep the explicit values and EnumMember attributes as they are. I'm not mapping old names onto new meanings. Neighbouring enums like eUploadFileError, eTankType, eTrayState and ePrinterStatus are being realigned too, though eTrayState and ePrinterStatus also add states this driver names beside the ones the job manager sends, so a partial shim would just leave the proxy inconsistent. Some of the new names, like SpecifiedJobIdNotFoundErrorMessage, read oddly, but I keep them so they match the contract.

Every old member name goes away, so any client code that references NoError, NotFound, Failed and the rest will stop compiling. Those call sites still need a look, and their meaning needs rechecking, not just a rename. For example, a check against NoError becomes a check against Success. A test should pin each member's integer value from 0 to 10 and its serialized name, and it should confirm that a service reply carrying 10 deserializes to QueueEmptyErrorMessage.